The level-editor and gameplay scripts use cryptic local and parameter names such as obje, cnt, Rt, gsaw, br, acf and wib, which make the code hard to read and maintain. Rename them to descriptive names throughout, without changing behaviour or the saved level format.

The ObjectData constructor takes a GameObject named obje and copies its tag, name, the three position components, the three localScale components and the z euler angle into serializable fields. The name obje reads like a typo of "object" and carries no meaning. The same habit appears elsewhere: cnt in gestionbutton, Rt, Sz, Sh and Sw as slider parameters, br and dr in SaveSystem, and acf, eff and wib for spawned effects. I rename the parameter to obj. It is a common short name and already matches the loop variable used in ropeshoote. The constructor body changes only in that name.

The public fields tagObj, NameObj, position, scal and retation stay as they are, even though retation and scal are misspelled. The binary formatter serializes those fields, so renaming them would break level files that are already saved, and possibly the LevelDataBinder mapping. Only locals, parameters and one private field in ropeshoote change. This should not affect callers, though the Unity Inspector button and slider hookups still need a look after renaming the public methods' parameters. A save and load round trip should keep position, scale and z rotation exactly as before.